The story tests' zone helper assumes that touching a zone takes effect at once. Contacts are now meant to arrive the way Unity delivers them, at the next fixed step. The helper should still leave the zone's effect in place, so the story checks keep testing behaviour and not event timing.

Right now the `Touch` helper in `StoryTests` calls `Engine.Touch` between the named zone and the player's "Element" and returns at once. Every story assertion written after it expects the zone's script to have reacted already. Contacts are moving to delivery at the next fixed step, which is probably how Unity's Enter callbacks reach scripts. After that, a bare `Engine.Touch` only registers the contact, and the tests would check state before anything has happened.

I am putting one `Engine.Step()` inside the helper, not into each test. Every caller wants "the player has entered the zone," and the mechanics and showcase helpers get the same treatment, so the suites stay consistent. `Leave` stays as it is. The cost is that each touch now advances one fixed step. `Level` runs at time scale 1, so that is one frame, and any tests that count time or frames around a touch still need a look. The tests should pin down that a zone's effect is visible right after `Touch` returns.